The two split-reading loops in the receipt code build one receipt line per split but store it in a variable called `lines`. The plural name reads as if it held a collection, and it sits right next to `receiptData.Lines`, which really is the collection, so the code is easy to misread. Both loops should name the single item in the singular, matching the clearer local names being used elsewhere in the Sage 50 data code. Receipt reading must keep working exactly as it does now: same number of lines, same values, same order.

Each of the two split loops walks `mySplit` while `isSplitOK` is true. On each pass it creates a new `Sage50APIReceiptLine` and fills `NominalCode`, `TaxCode`, `TaxValue` and `GrossValue` from `SDOHelper.Read` on the current split. It then adds that object to `receiptData.Lines` and calls `MoveNext`. The object holds exactly one line, yet the variable is called `lines`. The fault is only in the name: the plural local and the plural `Lines` property end up on the same statement, and `receiptData.Lines.Add(lines)` looks like one collection being added to another.

I am renaming the local to `line` in both loops and leaving everything else alone. The same kind of cleanup is going on in related files: `dInvItemL` becomes `dataItem`, `currentrecord` becomes `currencyRecord`, and the tax code handler stops calling its result `nominalCodes`. Keeping that style consistent is the point. I could pull the two identical loop bodies into a shared helper, since the code clearly repeats itself. But that changes structure, not just names, and I want this step to be trivially checkable as behaviour-neutral. So I am leaving that refactor out.

The one real risk is scope. C# rejects a local in a nested block that reuses a name from an enclosing scope. If either method already has a `line` variable in an outer scope, such as a `foreach` or an earlier declaration, the rename will not compile. I need to check both enclosing methods and let the compiler confirm. Otherwise the rename stays inside the `while` body, and each loop gets a fresh object per split just as before. The `Sage50APIReceiptLine` type and the `receiptData.Lines` property keep their names, so callers and serialised output are unaffected.

Behaviour should not change, so the existing tests should pass as they are. A test that fits this code feeds a receipt with several splits and checks that `receiptData.Lines` has one entry per split. Each entry should carry that split's nominal code, tax code and amounts, in the order `MoveNext` visits them. That would catch any slip in the rename, such as adding the wrong object.